The requisition/return form (it is split across several partial-class files) reads its mode through `acxt`. That is only a pass-through property onto `_intSelectedTab`, and the name tells a reader nothing. A second wrapper, `acxu`, sits beside it over `_intCurrentRow`. The mode checks in every part of the form should read the meaningful field directly, so the behaviour is easy to follow. Nothing the form does should change.

Today `acxt` is a private property whose getter and setter go straight to `_intSelectedTab`. So every `acxt == 1` test already means `_intSelectedTab == 1`. In this file those tests do several jobs. One picks which type code goes to `GetNewNumberDep` or `GetNewNumber`, depending on whether `FrmMain.pbDepartmentNo` is set. Another decides whether `SaveSerialStatus` runs after a successful write under `vIsTran`. A third gates the ledger branch under `adab.Checked`. The last sets the document-type column in `acwo`. Because the property is a trivial alias, swapping each use for the field gives identical behaviour. Reads stay reads, and there are no assignments through it in these spots.

I'm removing the alias, not renaming it, because a renamed wrapper would keep the indirection for no gain. `acxu` can go too if nothing still uses it; a build will confirm that. Every partial file has to switch at once, or the build breaks. That covers the SQL text choice, the parameter flags, the grid and caption setup, and the report layout key. Comments that mention `acxt` need updating as well. A test should pin down that mode 1 and the other mode still produce the same document numbers, document type, serial-status saving and cost hiding.